The console command handlers in Program keep the split-up command line in an array named just `a`, in both `Execute` and `Run`. Reading the command switch, it is hard to tell at a glance what `a[0]`, `a[1]` or `Number(2)` refer to, and that slows down anyone adding or fixing a command. Please give that array a descriptive name so the dispatcher reads clearly. Nothing about how commands behave should change. The same commands must be accepted, the same log messages must appear for bad or unknown input, and the same values must be returned.

Right now `Execute` trims the input line and splits it on spaces, dropping empty entries, into a local called `a`. It returns true for an empty result, and otherwise calls `Run(a)` inside a try that logs "Bad command …" when a format, argument or index error is thrown. `Run` takes the array under the same name. Its local `Number` helper parses `a[i]` with the invariant culture, and several cases of the switch index `a` directly: the key name for `key` and `release`, the object name for `click` and `select`, and the command word for the unknown-command message.

Nothing is broken here. The problem is only readability. A one-letter name for the thing every case reads from hides that index 0 is the command and the later indexes are its arguments. I'm going with `words`, because the array is literally the line split on spaces. I considered `args` or `tokens`. `args` reads like a program's command-line parameters, and it would also blur the difference between the command word and its arguments. I'm also not going to split the array into a command variable and an argument array. That would change how `Number` indexes, and every case would need its index shifted, which risks off-by-one mistakes in a change meant to be a pure rename.

The rename has to be complete and consistent. That means the local in `Execute`, the parameter of `Run`, the capture inside the `Number` local function, and every indexed access in the `click`, `select`, `key`, `release` and `default` branches. The lambda passed to `Safely` in `select` captures `drop` and calls `Number`, so it picks up the new name indirectly. No other file needs to change, because `Run` is private and `Execute` keeps its signature.

Because behaviour should be identical, any existing tests of the console commands should pass unchanged. Worth confirming: an empty line still returns true, `quit` still returns false, an unknown word still logs "Unknown command" followed by that word, and a command missing its argument, such as a bare `key`, still ends up in the "Bad command" log through the caught IndexOutOfRangeException.